A CandidateCover that has had AcceptChanges called and is then written and read back still reports HasChanges(). This happens when it carries a rating, a stage, a resume or an offer date. A freshly read cover should show no pending changes, because a phantom "modified" state misleads any code that saves or syncs covers.

The reading constructor of CandidateCover restores the original values only for some fields. It makes RG3Results and RefusalReasons point at the current values when the sequences match. The serialized record carries no originals for RtsRequestsNumber, RussianProductOrigin, OfferDate, Resume, Resume2, Raiting, StageId or RG3ResultsNew. Their _original* backing fields stay at their defaults, so any non-default value read in looks like an edit. The fix follows the pattern the constructor already uses: after reading, set each of those originals from the value just read. That leaves them in the same state AcceptChanges does. Writing originals into the format would change the wire layout and is not needed. Note that the backing field for RG3ResultsNew is named _ordinalRG3ResNEW, so I have to use that spelling.

The test builds a cover with a rating of 4, StageId = 2, an OfferDate and a resume list. It calls AcceptChanges, round-trips it through Written, and asserts that HasChanges() is false. That covers several of the previously missed fields at once.